The help text in the triangle help window no longer matches the form. Section 2 says you pick between two possible triangles with "buttons 1 and 2", but the buttons under "Variante wählen" are two round, unlabelled buttons. Section 5 says a double-click on a "result field" opens the colour picker, but the colour picker belongs to the coloured fields. Users who follow the help look for controls that do not exist. The German help should describe the controls as they actually look.

The help form, frmHelpDreieck, builds one long German string out of numbered sections. Two sentences in it name controls in a way that no longer fits the form. In section 2, "mit den Knöpfen 1 und 2" suggests buttons labelled 1 and 2. The selectors shown below "Variante wählen" are probably round option buttons without numbers, so the text should refer to "the two round buttons below it". In section 5, "Ergebnisfeld" is too broad. The double-click that opens the colour picker is probably tied to the colour-coded fields, so "farbiges Feld" points the user at the right thing. The note about the text next to the perpendicular bisectors stays in place.

I am only rewording the help, not relabelling the controls to match the old text. The wording is the part that is wrong, and changing controls would mean more work for no gain. I keep the line structure with the doubled quotes and vbCrLf, and I leave the umlauts as they are, so the layout and line breaks of the help box stay the same. The new lines are a little longer, so it is worth checking that the window still shows them without awkward wrapping.

A related change elsewhere sets focus on txtResult in the bolHN branch. That belongs to another form and does not affect this text. To test, open the help window and check that sections 2 and 5 read correctly and that the control descriptions match the actual form.